The load characteristic print data collector no longer builds against the current shared libraries. Its base collector constructor, the format helper's value/unit formatting call and the load characteristic type enum have all been reworked, and this collector still uses the old parameter names and the old enum member for the square-law curve. Until it is brought in line, the load printing module cannot compile and the load characteristic section of the printout is unavailable. The printed output should look exactly as it does today: the same rows, values with units, curve names and visibility levels.

The collector passes a named argument, removeEmptyValues: false, to its base constructor. It calls FormatHelper.FormatValueUnit with isExtraValuePrintingMode: true in three places that build ParameterRow entries. It also names CharacteristicType.SquareLawTorque twice: once in the dictionary that maps characteristic types to text IDs, and once in the "L0" entry of _visibilityLevels. Each of these refers to a name that the shared code no longer offers under that spelling, so this file is probably one of several that fail to compile after the same rework. The other converter UI files are being adjusted alongside it.

For the base constructor, I use the parameter the base now exposes in that position, isArticleTextLoggingEnabled, and pass false. Because the argument is named, I cannot just drop the name and rely on position without checking the signature. I also cannot be sure the new parameter means the same thing as removeEmptyValues did. I need to look at the base collector to confirm whether empty-value filtering is still controlled somewhere else, or whether its default now matches what this collector wanted. If empty rows start appearing in the load characteristic printout, that is where to look.

For FormatValueUnit, the boolean this collector set was meant to make the formatted string carry its unit. showUnitText: true says that directly, so all three call sites switch to it with the same value. All three sit in the same kind of code, each building a ParameterRow with a translated name and a formatted value, so they should behave the same.

For the enum, the member is now CharacteristicType.SquareTorque. I change the key in the text-ID dictionary and the entry in the "L0" list, but I leave the resource key "ID_LoadCharacteristic_SquareLawTorque" as it is. The translations are looked up by that string, and renaming an enum member is no reason to touch the localization resources. Renaming the text ID would quietly break the translated curve name. The dictionary keys are (int) casts of the enum. If the underlying numeric value of the renamed member moved as well, stored project data or other integer-based lookups could drift. I should check that the enum kept its ordering and values and changed only the name.

I don't want to add compatibility shims or overloads in the shared code just to keep the old names working. The other callers are being moved to the new names at the same time, and keeping two spellings for the same concept would only spread the confusion further. Updating the caller is the smallest and clearest step.

For tests, the printout should produce the same parameter rows as before for a typical load characteristic. Values should still show their unit text. The square-law curve should still resolve to "ID_LoadCharacteristic_SquareLawTorque". The "L0" visibility level should still list constant power, constant torque, linear torque and square torque, while "L1" through "L3" are unchanged. A test that builds the collector through its constructor should also pin down the base behaviour with isArticleTextLoggingEnabled set to false, so that any change in how empty values are handled is caught.